The painter code checks color modes that TPaintColorMode does not declare: a mono mode that keeps images in gray and a pure mono mode that draws no icons. Because of this, those screen modes cannot be expressed. Rt_Util's enum should represent both, so the painter builds against it and draws them correctly.

Today TPaintColorMode has four members, FullColor, GrayScale, Monochrome and MonochromeBackground, and TPaintColorModeConsts.Last points at MonochromeBackground. The painter files compare against names like MonoColor, GrayScale, MonoWithGray and MonoWithoutGray, and none of those exist here. MonoColor and GrayScale map cleanly onto ePaintColorMode_Monochrome and ePaintColorMode_GrayScale, so I'll switch those references instead of adding aliases. Mono-with-gray (used for grayscale sheet-symbol images and darkened harness pens) and mono-without-gray (which skips sheet-symbol icons) have no equivalent, so they need new members.

I'll append them after MonochromeBackground rather than insert them. That keeps the existing ordinals stable in case anything stores or iterates the values numerically. Last then has to move to the new final member, or range loops would miss them. Any switch over this enum elsewhere probably needs a look for default handling. A test should check that First..Last covers six values and that the existing members keep their ordinals.